The basket view models cache the entrust way for each account type in fields whose names are unclear. Nothing in those names says which cache serves securities, which serves credit (margin) and which serves option orders, so it is easy to read or update the wrong one. I want these caches to carry descriptive names that state the account type they belong to, in every basket view model that uses them. Order, withdraw, margin and option requests must behave exactly as they do today.

Each basket request builder fills OpEntrustWay from a cached field and calls TradeHelper.GetMenuEntrustWay only while that field is still unset. In this file, the securities withdraw request (SecuprtWithdrawRequest, built for the plain user) reads and fills yDKc2RAsrl. Both MarginAssureCommitRequest paths, built for creUser, use oStcPAddZn. Elsewhere in the basket code, T6ic7X7CV9 plays the same role for option requests. Nothing about these names tells a reader that they split by account type, and that split is what keeps a credit request from reusing a securities entrust way.

I will rename the fields to say what they hold: one for securities, one for credit and one for options. I will keep the existing lookup-once ternary and the "if '\0' then fetch" form as they are. The repeated pattern hints that a shared getter could replace it. That would change how the code is structured and reviewed, though, and the goal here is meaning without any change in behaviour. I also keep the unset checks exactly as they are, comparing with 0 in some places and with '\0' in others. A lookup that returns zero still counts as not cached and runs again next time.

The fields are probably declared on a shared base view model, so I must rename the declaration and every use in the derived basket files in one step, or the build breaks. One comment refers to the old securities name by name, and I need to update it too. The compiler checks most of this. A useful test would still pin two things: the lookup runs only once per account type, and the securities and credit caches stay separate when a withdraw for a securities user is followed by a margin commit for a credit user.